Changing BidColor or AskColor on BidAskLinePainter quietly drops the configured line width. The bid or ask line then paints at the default pen width until the width is set again. A colour change should leave the configured thickness alone, so the order of assignment stops mattering.

Right now the BidColor and AskColor setters store the colour and build a fresh Pen from it. A new pen starts at its default width, so whatever bidLineWidth or askLineWidth held is lost. The summary comment even admits this and tells callers to set widths after colours. That ordering rule is fragile. A theme change, or any caller that touches a colour alone, thins the line without warning. I could try to recolour the existing pen in place, but the simplest consistent fix is to keep rebuilding the pen and then copy the stored width straight onto it, cast to float from bidLineWidth/askLineWidth.

The same painter logic lives in at least two other classes with identical setters, so I'll apply the same change in each and rewrite their comments to match. I'll also replace the summary comment here. The width setters probably already write to the pen, but that still needs a look. A test should set a width, then a colour, and check that the pen keeps both. It should also cover the reverse order.